The G-code generation routines for helical hole milling and for straight drilling keep the rapid "return to start height" command in a local called `str2`. The name says nothing, and it sits right next to `str` and `strLift`, so it is easy to misread or mix up when editing these routines. I want that local to have a name that says it is the safe start-height rapid move, with no change at all to the G-code the routines write.

In both routines, `z_start` is computed as `_thickness + 1` and, when `_tableZero` is false, reduced by `_thickness`. A "G00 Z…" string is then formatted from it into `str2`, and that string is written several times. In the milling routine it is written before the tool-size check and again inside the branch where `tool._diameter` is within 0.01 of `rad`. In the other path it is written after the rapid move to `x_start`, `y_start`, `z`. In the drilling routine it is written once up front, then after every `G01` peck inside the `BaoyuanDrillingBySteps` loop. Next to it sit `str`, which is reused for each line, and `strLift`. A bare `str2` gives no hint that it is the retract-to-start move, and it looks like a scratch value that could be overwritten.

I'll rename it to `strStart`, since it is built from `z_start` and matches how `strLift` is named. I'm not pulling the move out into a helper or a shared field. The two routines handle `_tableZero` a little differently: the milling one also adjusts `z` under `_tableZero`. A shared helper would mean touching that logic, and the goal is a pure rename. Every use of `str2` in both methods has to be renamed in the same change, or the build fails. The variable is local to each method, so nothing outside them can refer to it.

The behaviour must stay the same. The emitted text and the number and order of `CommonGcode.newString` calls do not change, and neither does `strNum` numbering. A good check is to generate G-code before and after, for a hole where the tool matches the hole size, a helical hole, and a stepped drill. The outputs should match byte for byte.